The generated NSX Policy API bindings for L2VPN services and sessions on tier-0 and tier-1 gateways build each path parameter with named arguments that do not line up with the client's path parameter constructor. Across these API classes the names written for the two trailing flags differ from file to file, so they cannot all match the one constructor. A mismatched name breaks the build. I want these L2VPN calls to construct their path parameters without depending on argument names. The values sent must not change, so the bindings compile and requests keep hitting the same URLs.

In this class every L2VPN operation fills its route template the same way. That covers the PUT and patch calls for services and sessions under both tier-0 and tier-1 gateways. Each call adds one `EvteTo.Binding.OpenApi.Client.PathParameter` per placeholder to `requestOptions.PathParameters2`. The placeholder name comes first, the id value second, and then two boolean flags written as `ephemeral: false, identifier: false`. After that, `requestOptions.Data` is set to the service or session model.

The trouble is the two flag names. C# binds named arguments by parameter name, so a name that doesn't exist on the constructor is a compile error, not a silent fallback. Other API classes that go through the same constructor spell those two trailing flags differently. One uses `allowReserved`/`urlEncode`, another `is_explode`/`allow_reserved`, and one names every argument (`parameterName`, `value`, `explode`, `allowEmptyValue`). These can't all be the constructor's real parameter names. So the `ephemeral`/`identifier` spelling here is at least suspect, and probably it is part of what keeps the bindings from building. I'd still open the constructor to confirm its signature. The conclusion doesn't depend on which set is right, though.

I could rename the arguments in this file to whatever the constructor actually declares, and that would compile too. But it keeps each generated file tied to an exact parameter name. Any later rename in the client would break them all again, and the other files show these names already drift. Dropping the names and passing `"tier-0-id", tier0Id, false, false` positionally removes the dependency entirely. It also matches how the sibling classes are being brought into line in the same pass, with `PathParameter` and `QueryParameter` built positionally everywhere.

Because I'm giving up the names, positional order becomes the only safeguard. The placeholder string has to stay first and the value second. I should check the constructor's first two parameters really are name and value, in that order, before trusting this. The two flags can't be crossed in a way that changes behaviour here, because both are `false` in every call. If they ever differed, positional form would hide a swap, which is a reason to confirm what the third and fourth parameters mean. The placeholder strings `"tier-0-id"`, `"tier-1-id"`, `"service-id"` and `"session-id"` and the variables passed with them stay as they are. The comments about placeholders needing to match the route template exactly still hold, so I keep them.

Every `PathParameter` call in this class needs the same treatment, not just a few. That means both path parameters in the service operations and all three in the session operations, for each tier. If I miss one the file still fails to build. The sibling API classes need the same rewrite for their path and query parameters, since they carry their own mismatched names. Other files outside these probably share the pattern and still need a search for named arguments on these two constructors.

The first test is that the bindings compile. Beyond that, a test should pin down the URL each L2VPN call produces. Given known tier ids, a service id and a session id, the tier-0 and tier-1 service and session requests should resolve every brace placeholder with no `{...}` left in the path. The ids should appear in the right segments, and the model should be the request body. That guards against any argument-order slip during the rewrite.